The stage surface arrays are being renamed across the project. The left ground-surface points, currently `nqu`, become `LeftSurface`. The right ones, currently `b`, become `RightSurface`. Other modules are being moved to the new names too. The two zero-stage surface checks in the summary table builder still use the old names, so they would no longer build once the fields are renamed.

These checks confirm that the last left-surface point and the first right-surface point of stage 0 have the same Y. When they differ, the checks either prompt the user to reconcile them or flag the mismatch.

The checks should compile against the renamed fields and behave exactly as before for the left and right walls.

Two routines here compare the stage 0 surfaces. `ExamineDSnlSameSurfaceZeroStage` runs when `UseSprings` is set. It takes `k` as the upper bound of stage 0's left array and compares the Y of that point with the Y of element 0 of the right array. On a mismatch it shows a Yes/No/Cancel box. Yes copies the left Y onto the right point, No copies the right Y onto the left point, and Cancel changes nothing. Each accepted choice appends a line to the returned text. It repeats this for `Walls(1)` when `UseRightWall` is set. `ExamineSameSurfaceZeroStage` does the same comparison without prompting. It only appends "Stages 0 do not have the same surface!" and returns False.

The need is purely mechanical. The stage type will no longer expose `nqu` and `b`. It will expose `LeftSurface` and `RightSurface`, and the wall-locating code and the setup code that redims and fills these arrays are being moved to the new names as well. This module has to follow, or the project won't build.

A compatibility alias on the stage type that keeps the old names alive would also work. But that leaves two names for one array, and the rest of the codebase is moving to the descriptive names. Related renames are going through the same way, such as `cu` to `SurfaceLineList`, `fc` to `WedgeSettingsData`, `c` to `WaterData` and `d` to `GeneralInfo`. So I'll rename every access directly. That covers the `GetUpperBound` calls, the comparisons, both assignment branches and the `Math.Round` arguments inside the message strings. The message text itself ("Upper link coordinate Y accepted", "Down link…", "Wall Lower link…") stays exactly as it is.

The index semantics must not shift. The left array is still read at its last element and the right array at element 0, matching the setup code, which redims both to (1) and fills X from consecutive `WallPos` entries. I need to keep each assignment direction as it is: Yes writes the right point and No writes the left. It's easy to swap the two by accident during a rename like this.

In the prompting routine, the `Walls(1)` branch reuses the `k` computed from `Walls(0)`, while the non-prompting routine recomputes `k` for `Walls(1)`. That is existing behaviour and a rename shouldn't touch it. It still needs a separate look, though, because it gives a wrong index if the two walls' left arrays differ in length. Beyond this file, I should search the project for remaining `.nqu` and `.b(` accesses on stages, including any serialization or file-loading code. If the stored names changed, old project files might not load, so that also still needs a look. I also need to make sure the short name `b` isn't confused with unrelated members during the search.

For tests, I'd build a project with springs enabled and a stage 0 whose last left Y differs from its first right Y. The test should assert that `ExamineSameSurfaceZeroStage` returns False and that it returns True once the values match. For the prompting routine, the Yes and No paths should each move the Y in the correct direction, checked for both the left wall and the right wall with `UseRightWall` on. Cancel should leave both arrays untouched.